Looking a file up in the temp store by id or by name also matches files whose id or name merely starts with the one asked for. Asking for id 7 finds the file for id 70, and asking for, checking or deleting name "a" hits "ab". Each lookup should find only its own file, so callers don't read or delete the wrong data.

The lookups build a GetFiles mask with a bare "*" right after the key: "_id-{0}*{1}" for ids and "*_Name-{0}*{1}" for names. That wildcard swallows any further digits or letters, so id 7 matches "_id-70…" and name "a" matches "…_Name-ab…". The cause is the wildcard itself. Post-filtering the results in code would work, but tightening the mask is the smaller fix and keeps all five methods alike. For ids, the saved name probably continues with "_" after the id, so "_id-{0}_*" ends the id at that underscore. For names, the name probably sits right before the extension, so the mask becomes "*_Name-{0}{1}". With no extension I use ".*" in place of "*", so it still accepts any extension but ends the name at the dot. Whether names are always saved with some extension when none is configured still needs a look.

The fix applies to FindFileById, isFileWithIdExists, FindFileByName, isFileWithNameExists and FileWithNameDelete. The test should save id 70 and show that id 7 neither exists nor loads. It should save "ab" with ".bin" and with no extension, each in its own store, and show that "a" is not found, loads null and deletes nothing, while "ab" still reads back.